When an action is created from the pad selector (the "Change" choice on a relation, or the "Action" choice on a warrior's special menu or on an area trigger), the new-action choices appear while the editor still takes input. Editor interaction should pause there, as on the other way into new actions.

Today these three pad selector options call the selector's own CreateNewAction directly. VRManager already has ToCreateNewAction, which first calls PauseEditorInteraction(true) and then asks padSelector to CreateNewAction. So these pad routes skip the pause, and probably whatever else the manager does around that step. The editor can then keep reacting to the pointer behind the pad, for example placing or editing things, while the user picks an action. Now that the special input on relation markers and triggers opens these pad menus, these routes will be used more.

Rather than copy the pause into the selector, I make ToCreateNewAction public and have the three options call GetVR().ToCreateNewAction(). Every path into new-action creation then goes through one manager step. For "Change", changeAction is still set on the relations first. A test should check that choosing Action or Change from these menus leaves editor interaction paused and shows the create-new-action options.